The billow noise setting on the tile generator is misspelled as "billowIacur" (capital I instead of L, for lacunarity), which is confusing in code and in the inspector. Rename it correctly without losing values already saved in existing scenes and prefabs.

TileGenerator exposes a public float billowIacur and passes it as the second argument to the LibNoise Billow generator, which is the lacunarity parameter. The name is a typo: a capital I where an L belongs. Renaming a serialized public field in Unity normally drops whatever value was stored under the old name. So the field becomes billowLacur, and I put FormerlySerializedAs("billowIacur") on it so existing assets still load their data. That attribute probably needs the UnityEngine.Serialization using directive. If it isn't already imported, I add it. The other option, keeping the old name, leaves the confusion in place, so I don't take it.

Every reference has to follow the rename. That covers the Billow construction in the noise switch and the setup code in Program, which assigns generator.billowIacur = 2. A quick check should confirm that a scene saved with the old name still shows the same lacunarity value after it loads.